Several model source files carry long lists of using directives for namespaces they no longer reference, such as Composition, Penpals, Translation, Exceptions and ProjectCommunications. This clutter hides real dependencies and adds noise to reviews. The unused imports should go, with no change in behaviour.

This file imports fourteen ServiceStudio namespaces, but its code probably draws only on DataTypes, PropertyDescriptors, Expressions, Serialization, Undo and WeakReferences, plus BridaNia.RuntimeCommon and System.Linq.Expressions. Composition, Model.Validation, Expressions.ExpressionWalkers, Penpals, Translation, Exceptions, ProjectCommunications and Serialization.XmlToReferenceResolvers look like leftovers. I keep the set that stays and drop only those, rather than reordering or consolidating imports, so the edit is a pure deletion and easy to review.

The risk is an extension method or type that resolves only through one of the dropped namespaces. Nothing in the file's text has to name such a namespace for that to happen, so I need to check that the project still compiles after each removal. Related files get the same cleanup, and where classes there become partial I must confirm nothing depends on the removed imports. No new test is needed. A clean build plus the existing suite passing unchanged is what pins this down.